MainForm no longer compiles. The code that fills the drive configuration for the 8X4Y_SS I/O layout refers to the torque, velocity, position and SCL control mode panels and the velocity control type list by names the form does not declare. It should build again and read the same on-screen panels, without disturbing the designer or the other MainForm files.

The 8X4Y_SS build code reads ucTorqueMode, ucVelocityMode, ucPositionMode, ucSCLMode and cb_VelocityControlType. The form's actual fields are lrtWspfZAC, UkNWmIEbAa, DGKWE7ik8r, qVUWfjF3s4 and ctBWLs2TFq, so none of those references resolve. Renaming the fields would break the designer and every other partial file that uses them. Rewriting each reference to the bare field would hide what the method means. Instead, I'll add private read-only expression-bodied properties that return those fields. I'll fully qualify the types under ELLATRO.WinControl so they don't depend on this file's usings.

Because MainForm is partial, private members share one scope across all its files. The other files alias the same panels under different names, such as torqueModePanel and ucTorqueCommandSource. I still need to check that no name collides. The properties read the field on each access, so they always reflect the live controls. A test should confirm that the project builds and that the 8X4Y_SS configuration follows the selections made on these panels.